When the appointment window is open, questions and notices from its view model never reach the user. A notification raised while editing shows nothing, and the "save without information" confirmation, a yes/no question, never appears. The dialog just sits there or goes on without asking. These requests should show as message boxes over the appointment window: a plain OK box for notifications and a Yes/No box for the save confirmation. The user's answer should go back to the view model.

Both methods that open appointment windows build the window, set its data context, and wire CloseWindowEvent to close it. Then they call ShowDialog. Nothing ever subscribes to the view model's interaction requests, so when the view model raises NotificationDialogInteraction or ConfirmationSaveWithoutInfomartionInteraction nobody answers. The odd spelling is the property's real name and has to be used as it is. The project already has ShowSimpleMessageBoxDialogAction in the Organizer actions. It is probably used from XAML through an EventTrigger on the request's "Raised" event. Since these windows are wired up in code here, I build the same trigger in code. I set MessageBoxButton, attach the action to the window so the box is owned by it, and add it to an EventTrigger whose SourceObject is the request. A small private helper keeps both call sites short.

The button and result types clash with System.Windows, so I alias them to the QuareFen dialog types. The trigger is never attached to the window the way a behaviour collection would do it. I still need to check that setting SourceObject alone subscribes it, because otherwise nothing will fire. The wiring must happen before ShowDialog, since that call blocks. A test should raise each request on the view model of an open window and check that a box appears. It should check OK for the notification, Yes/No for the confirmation, and that the chosen result reaches the view model's callback.